Once a batch export starts in the maintenance viewer, there is no clean way to stop it: it runs through every search result. Clicking the export button again during a run should ask "Really cancel?" and, if confirmed, stop the export. Every exported test folder must still be complete, and the button should read "Export" again afterwards.

As I understand it, butBatchExport starts an export of every test in the current search result into the chosen folder. Each test gets its own directory with an XML file named after that directory. A second click during the run probably either has no useful effect or does not lead to a clean stop. I want that click to show a "Really cancel?" confirmation. On Yes, the export ends at the next boundary between two tests rather than inside one. Aborting in the middle of a test could leave a folder with images but no XML, and an import would then trip over it. A No answer should let the export carry on. When the run ends, whether cancelled or finished, the button text goes back to "Export".

The test seeds 40 tests, each with a 1 MiB image, so the export runs long enough for the second click to land mid-run. It checks that exactly one prompt with that text appears, and waits for the button to read "Export". It then checks that fewer than 40 folders exist and that each one contains its matching XML. The cancel flag and the button-state handling in the export code still need to be written to match.